The logging library, including CategoryRule, still lives under the Velledex.VELRANEX.Common.Logging namespaces, while the codebase is moving to Velledex.CCS. Move the logging common types and their consumers to the Velledex.CCS namespaces so everything builds and resolves consistently under the new root.

CategoryRule sits in Velledex.VELRANEX.Common.Logging.Common and imports ILoggingRule from Velledex.VELRANEX.Common.Logging.Interfaces. The interfaces are being renamed to Velledex.CCS.Common.Logging.Interfaces across the project. Once that happens, the old using here stops resolving, and the class would be left as the odd one out under the old root. So I move both the namespace declaration and the using to the CCS root. I also update the trailing end-namespace comment so it matches. The class body stays as it is: ToString still yields "(Category == '...')".

The rename has to happen across the board at the same time, not file by file, because a partial move breaks compilation wherever old and new namespaces meet. That covers the interfaces, the Simple logging namespace, the HART modem driver, FDICommServer, and the attribute handlers. A stray reference to VELRANEX anywhere else, such as config files, reflection strings or serialized type names, still needs a look. A build of the whole solution is the main check. A test that checks CategoryRule's type full name starts with Velledex.CCS would pin down the move.